Personal accounts files are named "garnovexAbsence_PersonalAccountsData_" followed by a start date and an end date, each as yyyyMMdd with one character between them. The start and end dates read back from these names come out wrong or fail, because the reading does not match where the dates sit in the name. Both dates should be read correctly from such names.

The two routines in clsAccounts read the dates from fixed positions in the file name. The start date comes from characters 32 to 39 and the end date from 41 to 48, parsed as year, month and day with CType to Integer. The prefix "garnovexAbsence_PersonalAccountsData_" is 37 characters long, so the start date's positions fall across its end and the end date's positions fall inside the start date. Depending on the name, the parse either throws, and the Catch passes the exception to HandleExeption, or it produces the wrong digits. The start date really begins at 37, so year, month and day are at 37, 41 and 43. The end date starts one character after the start date, at 46, so its parts are at 46, 50 and 52.

Finding the digits by searching for the prefix or by matching a pattern would also work. I keep fixed offsets because the format is fixed and the existing style uses them. The comments should name the prefix so the numbers can be checked. A name that is too short or not numeric at those positions still ends in HandleExeption, as it does now. The code that writes these names probably builds them from the same prefix and date layout, but that still needs a look. A test should build a name from the prefix, a start date, one separator character and an end date, and check that both dates come back exactly.